In Start, the path to gp_input.json is built three separate times: for the existence check, for the read, and for the log message. This is a small cleanup to keep those three uses in step. Nothing visible to users should change.

Start builds folder from Application.dataPath plus "/../". It then concatenates folder with "gp_input.json" separately for the File.Exists check, for File.ReadAllText, and for the Debug.Log message. If someone later renames the file or changes the directory, they have to update all three spots, and missing one would make the check, the read and the log refer to different files. I'll compute the full path once into a local called input and use it in all three places. The deserialization into the parameter dictionary, the InputLoaded flag and the log text all stay as they are.

The gp.lock branch also concatenates folder with a file name, but only once, so I'll leave it as it is. No test needs new behaviour pinned down. A quick check that the input still loads when gp_input.json is present next to the data folder is enough.